An entity's visibility can only be checked one way today: hidden entities, layers that are off and frozen layers all count against it. Some callers need to ask whether an entity is shown while ignoring layer freezing, and entity types need a way to refine the answer for themselves.

Right now `IsVisible(drawContext, layer)` returns `visible_ && shouldBeDrawn(drawContext, GetLayer(drawContext) ?? layer, true)`. The `true` appears to be what makes freezing count, and there is no way to pass anything else. The check is also not virtual, so a subclass cannot add its own conditions. I'll add an internal virtual method that takes an `ignoreFreezing` flag and passes `!ignoreFreezing` to `shouldBeDrawn`. `IsVisible` then delegates to it with `false`, so existing callers still see freezing counted. I prefer this to a second public overload: one overridable path keeps subclass logic in a single place.

The new method resolves the layer only through `GetLayer(drawContext)`. That means `IsVisible` no longer falls back to its `layer` argument. Before relying on that, I need to check how `shouldBeDrawn` handles a null layer, and whether any caller depends on that fallback. Tests should pin down four cases: a hidden entity is never visible, an off layer hides it in both modes, a frozen layer hides it only when freezing is not ignored, and `IsVisible` matches the non-ignoring result.